Two test classes each keep their own copy of the plumbing that plays the far peer for SollaLia: the server and client message names, a raw sender, and, in one case, a recorder for incoming messages. The copies have already drifted apart, and new tests would copy them again. I want one shared way for any test to play the other peer.

Right now DawnTests and NetcodeTests both declare the "LordaVex.Lib.SollaLia.Server" and "LordaVex.Lib.SollaLia.Client" message names privately. Both write a key and data string through a FastBufferWriter and send it as a named message. The two senders differ. The NetcodeTests one takes a NamespacedKey and always targets the server client id. The DawnTests one takes a string key and a recipient, because it needs to push to a client too. The DawnTests Record helper is inlined by hand in NetcodeTests. Since the static Host test class is already where shared fixtures live, I'll move these pieces there as internal members.

For the shared sender I'll keep the more general DawnTests shape, with a string key and an explicit recipient. NetcodeTests then passes key.ToString() and NetworkManager.ServerClientId itself, which is what its private helper did. That means the host file needs System.Collections.Generic for the List parameter and Unity.Collections for Allocator. The callers drop Unity.Collections. Behaviour shouldn't change, so the existing save-sync and keyed-message tests should still pass as they are and show the move is faithful.